The DBReadyState enum carries a pile of aliases for its three real values: ASSERTED, Asserted, ASSERT, Warning, AllCoresHalted, StartForegroundCountDown, AllEntered, OK, AllExited, AllCoresNotReady and SomeCoresReady. Because of them, handlers across features compare against names that hide which state they mean. The enum should expose only ALL_HIGH, ALL_LOW and MIXED, and every caller should read plainly.

In this file, the DB-ready handler starts the progress meter only when pollDBReady is set and dbReadyState equals DBReadyState.ASSERTED. The poll-button click handler calls OnDBReadyAssertedAll(DBReadyState.ASSERTED) when polling is turned on and JTagOperation.IsDBReadyAssertedAll() is false. ASSERTED is only an alias for ALL_HIGH. Once the enum drops its aliases and keeps only ALL_HIGH, ALL_LOW and MIXED, these references stop compiling. I could keep a few aliases as obsolete shims, but each one hides which physical state a caller means. So I am switching both uses here to ALL_HIGH, which behaves exactly the same.

Every other caller of an alias has to change in the same pass. That includes breakpoints, cache array, memory dump, disassembly, the JTAG feature's Warning/OK check, HT trace's AllEntered/AllExited, and status info's three branches, which must map to ALL_HIGH, ALL_LOW and MIXED. The UI test that invokes OnDBReadyAssertedAll also needs ALL_HIGH. That test should confirm the poll button stays checked after the handler runs and unchecks on the second click, which shows the behavior did not change.